When move mode restores normal timing for the right-side items, the reset is not tied to the group and item that currently hold focus. The reset should apply to the focused position explicitly. The platform-type query also needs to use the correct system-info key.

Today the remind setup in this file calls ResetRightItemDuration with no arguments, just after stopping the remind animation, the remind timer and the delete animation. The move-back path in the other file also calls it with no arguments, right after fetching the group for curFocusGroupIndex. In both places, which items count as "to the right" depends on the focused group and item. Leaving that implicit hides the dependency, so I will pass curFocusGroupIndex and curFocusItemIndex at every call site. The method signature has to change to match. I still need to search for any other callers in files I have not touched so none are left on the old parameterless form.

Separately, the platform type read through SysConfig.system_info.GetInt used the PlatformType key. It will use SystemInfoKeyPlatformTypeEntryPlusFullfn. That name is hard to read, so I will check the enum before switching. The value decides whether the floating animation is skipped on IntegratedTv, so a test should confirm the skip still happens on that platform type. A second test should confirm the right-side durations reset correctly for the focused group and item.